The administrator listing endpoint accepts a permission to filter by, but it ignores it. Callers who ask for administrators holding a specific permission get everyone with any allowed permission. The list should include only administrators whose allowed permission matches the requested one, still respecting partition scope.

Right now the query on Db.Administrators binds to the session's customer, drops soft-deleted rows, includes Credentials, and keeps an administrator if any permission entry has Allow set and either has no PartitionId or has one in the partitions list. The permission value the caller passes never reaches that predicate, so the filter does nothing. I want the match to sit inside the same Permissions.Any clause, not in a separate Any. That way a single permission entry has to be allowed, match the requested permission, and fall within the partition scope all at once. Two separate checks would let one entry satisfy the permission test and a different entry satisfy the scope test.

When permission has no value, the condition must short-circuit so behaviour stays unchanged. PermissionId is compared to permission.ToString(). That probably means PermissionId is stored as the enum's name, which needs a look, along with whether the provider translates ToString() inside the query. I'll update the comment to describe the new rule. Tests should pin down four cases. No permission returns the same set as before. A matching permission is returned. A non-matching one is excluded. A match whose only matching entry has an out-of-scope partition is excluded.